Two visitor pages currently fail instead of responding sensibly. If someone posts a comment on a news or comments page without a verification code held in their session, the page errors rather than showing the usual "验证码不对！" alert. Opening a news page with an id that matches no article also errors rather than sending the visitor home with the usual "ID传输错误！" alert. Both cases should get the friendly response, and the visitor tests should cover them.

In both the news page and the comments page, Button1_Click checks TextBox2.Text against Session["CheckCode"].ToString(). A visitor whose session never received a code, probably because they never loaded the verification image, makes that call throw on null before the alert is written. I'll use a plain string cast instead. A missing code then compares as null, so any input, even an empty box, fails the check and gets the existing alert. Page_Load has a similar problem: it reads Rows[0] from the query result without checking whether any row came back. A guard that writes the same "ID传输错误！" script and returns fits better than a new message, because pages with no id already send the visitor home with exactly that script.

In the tests, I'll rename PagesWithoutAnIdSendTheVisitorHome so the name also covers unknown ids, and add NewsShow.aspx?id=999 to its list. For the comment check, each page needs a fresh Browser so that no earlier request has put a code in the session. The test then loads NewsShow.aspx?id=2 and Comment.aspx?id=2, posts an empty code, and expects the wrong-code alert.